The chart's drag-state and zone types carry names that say nothing: the scrollbar renderer compares its drag state against values whose names give no hint of "dragging" or "idle", and the scale, time-scale and quick order entry renderers have the same problem. Anyone changing mouse handling has to infer meaning from comments and call sites. I want these types and their members to have descriptive names, so the code reads as what it does. Scrolling, scale dragging and order-entry behaviour must stay exactly as it is today.

In the scrollbar renderer, `dragState` is typed as the nested `너.너넃`, and the code only ever uses two of its values. Mouse down sets `낒냎넂` when the press lands on the thumb and `낒냎냲` otherwise. `낒냎넂` also requests mouse capture, drives the thumb in mouse move and makes `isHoverOrMoving` true. Mouse up, mouse leave and a click on the track away from the thumb all set `낒냎냲`. So `낒냎넂` means the thumb is being dragged and `낒냎냲` means no drag. The names carry none of that, and their meaning is unclear without the surrounding comments. The scale and time-scale renderers use `너.너냉` in the same way. There `낒낰냕` starts a captured drag and `낒낰낗` clears it. The quick order entry renderer has a zone type whose `낒냎냌` is a hover flag and whose `낒냎냷` is a `Rectangle` of bounds.

I am renaming rather than restructuring. With only two states, a `bool` would also work for the scrollbar. But turning the field into a bool would change the shape of every comparison and assignment, and the enum may still have other users I have not checked. Renaming keeps the behaviour the same while making it readable. The scrollbar enum becomes `ScrollerDragState` with `Dragging` and `None`. The scale enum becomes `ScaleDragState` with the same two members. I keep them as separate types because the scrollbar and the scales are different renderers with their own state machines, and merging them would couple the two for no gain. The outer `너` container keeps its name for now. Renaming it touches far more code, and that can be a separate step.

The risk in a rename is getting the mapping wrong. Swapping `Dragging` and `None` would compile without complaint and break every drag. I am mapping each value from its use: capture is requested only under `낒냎넂`, and every reset path assigns `낒냎냲`, so those map to `Dragging` and `None`. I also have to keep the declaration order and any explicit values of the enum members. If anything casts these enums to integers or persists them, which still needs a look, a reorder would silently change meaning.

Beyond this file, the enum declarations inside `너` need the new names. The scale renderer, the time-scale renderer and the quick order entry renderer need their fields and comparisons updated, including the zone type's `IsHovered` and `Bounds`. I will search for any remaining references to the old identifiers so that nothing is left half-renamed.

Tests should pin down that behaviour is unchanged. A press on the thumb should put the scrollbar into the dragging state and make `isHoverOrMoving` true. A press on the track away from the thumb should jump the view and leave it not dragging. Mouse up and mouse leave should both end a drag. For the scales, a press inside the rectangle should start a captured drag and a release should always clear it.